In Config_Click, the options dialog is kept in a local variable named frmRoaming, even though it opens the general SmsCLibrary options form (frmOption) and has nothing to do with roaming. The name misleads readers. It should describe what the variable actually holds, with no change in behaviour.

Config_Click creates an SmsCLibrary.Forms.frmOption and centres it on screen. It calls ShowOption, has an empty branch for DialogResult.OK, then disposes the form and sets the reference to null. The only problem is the local name frmRoaming, which suggests a roaming-specific dialog. I am also renaming unclear locals elsewhere, so this handler should follow. I'll call it frmConfig, to match the handler name and the Config menu entry it serves.

The rename stays local to the method, so no other code has to change. I keep the structure exactly as it is: the empty OK branch, the comment explaining why the form is disposed regardless of the result, the Dispose call and the null assignment. Swapping Dispose for a using block would tidy it further, but that is a separate change. A test only needs to confirm that the dialog still opens centred and that the form is disposed after either result.